When the DOCX generator copies XML nodes shallowly from a template into its output, the result breaks. The reader and writer are closed after a single node, so copying cannot continue. Content copied right after a start tag also lands inside that still-open tag. Copying should produce well-formed output and leave both streams usable.

The static helper WriteShallowNode(reader, writer) wraps its body in using blocks for both the reader and the writer. Each call therefore disposes streams that belong to the caller, and the caller probably keeps reading and writing in a loop afterwards. I'll remove those using statements and leave the braces. The caller owns the lifetime of both streams and has to dispose them itself. I still need to check that the callers actually do that.

The instance WriteShallowNode on the raw writer switches on reader.NodeType and emits raw text. If an earlier call left _TagOpen set, the raw output would go straight after the attributes with no ">" in between. I'll close the pending tag first and clear _TagOpen. A test should copy an element that has attributes and children, then check that the output is well-formed and that the reader is still usable after each call.